Two spots in the WCF client wrapper carry needless noise. GenerarRMT stores the service result in a local only to return it. The channel-closing code double-casts `com` before calling Close. Tidy both so the code reads plainly, with behaviour unchanged.

In GenerarRMT the call to com.GenerarRMT(dataIN) lands in a temporary named result, which is then returned on the next line. The temporary adds nothing, so I can return the call directly. The surrounding try with its FaultException and CommunicationException handlers, which rethrow as COMException, stays as it is. The close path first checks ((IClientChannel) com).State against CommunicationState.Faulted and aborts. Otherwise it casts com to IClientChannel and then again to ICommunicationObject before calling Close.

IClientChannel already brings Close through its inheritance from ICommunicationObject, so the outer cast is redundant. Casting to IClientChannel alone also matches the State and Abort calls right beside it. I keep the Abort-on-Faulted branch untouched, because calling Close on a faulted channel would throw. Neither edit changes runtime behaviour. A simple check is enough: GenerarRMT should still return the service value, and a healthy channel should still close while a faulted one is aborted.